In the recorder panel setup, the webcam manager component is held in a local called `comp`. That name says nothing about what the object is, and the handler subscription next to it is harder to follow because of it. Give the local a descriptive name and keep behaviour unchanged.

In BeginDisplay, once the start-record behaviour is set on recorderGUI, the code fetches the WebcamManagerGUI component into `comp`. It then calls SetUp with m_MediaPlatformGUI and subscribes MediaPlatform's OpenWebcamPlayer to OnWebcamSelected. The comment above that subscription warns that the handler is added on every BeginDisplay and never removed here, so it relies on the recorder panel being destroyed in EndDisplay. A reader checking that assumption has to work out what `comp` is. Renaming it to webcamManagerGUI makes the subscribing object obvious at a glance.

This is a pure rename of a local variable. The component lookup, the SetUp argument, the handler and the comment all stay as they are. I am not moving the unsubscription into this method, because that would change behaviour and belongs in a separate task. Naming is being tidied in a related spot elsewhere in the same effort. No test needs to change, since the behaviour is identical. Compiling is enough to confirm that every use was renamed.